In the perfume shop item, the local variables that hold the components fetched from the target sheep have generic numbered names such as component, component2 and component3. When reading ActivateItem or UseItem you have to look back at each GetComponent call to work out whether a variable is the input handler, the flock sheep, the state machine or the effect controller. I want these locals renamed after what they hold so the item logic reads at a glance. Gameplay behaviour, the values used and the effect played must not change.

ActivateItem fetches the SheepInputHandler from the target into a local named component. It then checks that local for null and also checks that the BaseAnimationController is not a baby before doing the free or paid handling. UseItem reuses the same generic naming three times. It keeps FlockSheep in component and adds loveValue to its love. It creates a StateIdleForSeconds with a 5.5 second, non-abortable duration and forces it through a SheepStateMachine held in component2. It plays the "item_perfume 1" effect through an ItemEffectController held in component3, and then plays the shop sound. The logic is fine. The names simply carry no meaning, which makes the method harder to follow than it should be.

My plan is to rename each local after its type: sheepInputHandler, flockSheep, stateMachine and itemEffectController. That matches the existing stateIdleForSeconds local in the same method, which is already named this way. I'm not restructuring anything. I won't inline the GetComponent calls and I won't add null checks to UseItem. Either would change behaviour or widen the scope, and this is meant to be a pure readability pass.

These are method locals only, so nothing outside the file depends on them. The rename has to catch every use, including the null check in ActivateItem's condition, so it stays consistent. No tests need to change. A quick check in play should show that perfuming an adult sheep still adds love, holds the sheep idle for 5.5 seconds, and plays the same effect and sound, and that babies are still rejected.